The tests that check what the client sends to the fake server all use the same long chain: take the server's recorded requests for a route, take the last one, and index its values by a field name. This appears in dozens of places across the activity, battle, economy and social tests. It is noisy, it hides what each assertion is about, and it couples every test to how the fake server stores requests. The tests should read the field the client sent for a route in one short call, and read the full request when several fields are compared.

Right now every test that checks a sent parameter writes out `Play.server.requestsFor(route).Last().values[key]`. In the ActivityTests file that happens for the LingDi occupy index, the TongLing room join, create and reload, the TongLing battle entry, and the quiz answer. The other test files repeat it for the arena, the tower, ranked fights, adventure, the shop, the monster market and the welfare screens. The chain is the same in every case. The only things that change are the route string and the field name.

The cause is plain. The `Play` helper exposes the fake server directly and has no shorthand for asking what was last sent. So each test reaches through `server` into its request log. I want the test code to state intent, such as "the index sent to LingDi/occupyLingDi was 2". I don't want it to describe how the log is walked.

I see two forms. Most assertions check a single field, and for those I'll have `Play.sent(route, key)` return the string value from the last request to that route. Some assertions compare several fields of one request: the tlBattle p, roomId and mid, the daTiMu tid and daan, the gouMaiForJinBi id and count, the chuShouMons userMid and pic, and the upPaiweMons p and userMid. They need the request itself, so `Play.sentAll(route)` will return the recorded requests for that route, and those tests keep calling `.Last().values`. I considered having `sent` return the whole values map. That would leave a `["key"]` at every call site, and the common case would gain almost nothing. Returning the list from `sentAll` instead of only the last request keeps the door open for tests that check an earlier call. I'll keep `Play.server` available, because the new helpers will probably just wrap `requestsFor`.

On edge cases: `sent` has to behave like the chain it replaces. It reads the last request, so a route called twice, like getShopMonList with page 0 and then page 1, still gives the newest value. If the route was never requested, the old `.Last()` threw. I'd rather `sent` fail with a message that names the route, so a broken test explains itself. That needs a look when I write the helper. I also need the values to compare as the same strings the tests already expect, such as "2", "7002" and "5001", so `sent` must not parse or trim them.

Outside this file, the same substitution runs through BattleTests, EconomyTests and SocialTests. The helpers themselves go into `Play`. I'll search for any remaining `requestsFor(...).Last()` so no test keeps the old form. Where I edit ActivityTests, the other assertions stay as they are, including the TongLing tlPk answer rewrite and the reward checks.

For verification, the migrated tests are the check. Every assertion should pass with the same expected values as before. A failure would mean `sent` is not reading the last request's values exactly as the old chain did. The getShopMonList page 0 and then page 1 sequence is a good guard that "last" really is the newest request.